The number of stages per story, three, is a literal repeated across the presentation code: preview arrays, loop bounds and per-stage data arrays. Changing the stage count today means hunting down every hard-coded 3. We want one shared source for the count so every place stays in agreement.

In this view, SetStagesPreviews loops from 0 to a literal 3 and assigns stageCaptures[i] into stagePreviews[i]. The stagePreviews field is sized with the same literal. The other presentation classes repeat that 3 for previews, edit buttons, help tabs, music, text and element arrays. Some also repeat a literal 4 for character slots. Nothing ties those numbers together, so changing one without the others gives silent mismatches or index exceptions. I plan to use a StagesCount on StoryData, and a CharacterSlotsCount for the 4, so the count lives with the story model rather than in a local constant in each class. The help tabs array also uses it, which makes sense because the tabs map one-to-one to stages.

The behaviour stays the same because the value is still three. The loop still needs at least that many previews and captures. Extra captures are ignored, and too few still throws. The doc comments that mention a fixed count of three, and the note about needing three previews and captures, probably need rewording. The field initialisers matter less than they look, because Unity serialization uses the scene or prefab array lengths. Those lengths still need a check if the count changes. A test should confirm that SetStagesPreviews fills exactly StagesCount previews.